The page-break checks in the 71BS print routines combine their two conditions with VB's non-short-circuit `And`. Code analysis flags this, and it reads as if a bitwise combination were intended. Every check of the form "selected text is 0 and the page has more pages" should use the short-circuiting logical form instead. This covers encode/decode, scan, P25, CWID and the header/group sections. Printed output, page breaks and where each section resumes on the next page must stay exactly as they are. The aim is clearer intent and consistent, warning-free code, not different behaviour.

Each print step in these routines follows the same pattern. It prints a line or block with PrintString, PrintRuledLine, PrintChannel or a similar call, then in most steps calls DoEvents. It then tests whether intSelectText is 0 and e.HasMorePages is set. If both hold, it stores a resume position and leaves. Depending on the section, that position goes in mbytEncDecPos, mbytScanPos, mintPos, mbytP25Pos or mbytCWIDPos, and the exit is Exit Sub, Exit Function or Exit Do. When intSelectText is anything else, the whole section runs through in one call. All of these tests currently join their two comparisons with `And`.

In VB.NET, `And` on two Booleans gives the right logical result, but it always evaluates both operands and is also the bitwise operator. Here both operands are plain Boolean comparisons or property reads. So the current code computes the correct value, and e.HasMorePages is simply read every time even when intSelectText is non-zero. The issue is readability and analyzer noise, not a wrong result. `AndAlso` states the intent directly: the page-break state only matters for intSelectText = 0.

I will swap `And` for `AndAlso` in every one of these checks. That covers the encode/decode and scan sequences in this file, the nested Exit Do checks inside the encode/decode loop, and the same checks in the header/group, P25 and CWID routines. The repetition does suggest a bigger refactor: a small helper that tests for a page break and sets the resume position, or folding the check into PrintString itself. Both would touch the resume-position bookkeeping, which differs from section to section. Some steps store their own step number, and the single-tone step stores 3 so the whole loop re-enters. A helper is a larger, riskier change than this cleanup calls for. Keeping each If in place keeps the edit mechanical and easy to review.

Some checks in the P25 and CWID routines compare against `= True` explicitly. I will leave that comparison alone and only change the operator, to avoid widening the edit. Short-circuiting only skips reading e.HasMorePages when intSelectText is non-zero. That read has no side effect I rely on, so the branch taken is unchanged in every case. The Exit Do checks after blnPrintEncode and blnPrintDecode are the ones I want to be most careful with. Those calls still run before the condition, so their return values are still assigned to Enc and Dec exactly as before. The condition only decides whether to leave the loop.

I should also search the rest of the project for other `intSelectText = 0 And` occurrences in sibling print files. That keeps the pattern uniform, and any leftover check will probably still trigger the same analyzer warning. I will also look for other `And`/`Or` uses in these files where the operands really are Boolean. I will not touch any that are genuinely bitwise on integers.

A test should pin down that paginated printing is unchanged. With intSelectText = 0 and content long enough to cross pages, each section should break at the same line and store the same resume value. The next page should then reprint the interrupted step and skip the earlier ones. With intSelectText non-zero, every step should still be emitted in one call and the resume positions should stay as they were. Comparing the generated text before and after, for a configuration with several groups and channels, would catch any accidental change in flow.